The client tests for the department-item and quantity-editor dialogs check the report's error list before they check the dialog itself. When the dialog goes wrong (it has no text box, no OK button, or no "Quantity" label), the failure only says that errors is not empty. It does not say which part of the dialog was missing. I want these tests to fail on the specific dialog expectation first, so the actual problem is visible, and to check for errors after that.

Today both tests assert that report["errors"] is empty straight after RunAsync. In the other file, the driver actions are being changed so that a dialog missing its TextBox, OK button or "Quantity" label is closed through Cancel (or closed directly when it has no button), instead of throwing. That means a broken dialog now leaves the run intact, and the report still carries the dialog's title, texts and boxes. If the errors check stays first, it still fails before any of those dialog assertions run. The report would then say that something failed without saying what, even though the dialog details are sitting right there in it.

So in both tests I move Assert.Empty(report["errors"]) to just after the dialog checks. In the department test that means after the title, texts and per-step assertions. In the quantity-editor test it means after the "Quantity" count and the first box value of "1". It still comes before the assertions on report["lines"], because line totals mean nothing when the run reported errors. I am not dropping the errors check: an error outside the dialog must still fail the test. Only the order changes. The test should pin down that a dialog missing parts fails on the assertion that names that part, and not on the generic errors check.